The serial communication code for the ALTINO robot is full of casts that do nothing: byte literals cast to byte, a byte cast to int inside a comparison, and multiplications by 1L when building sensor values. This noise makes the protocol code harder to read and review. Please remove these redundant conversions without changing any sent frame, the checksum check, or any parsed sensor value.

Several places in this file carry conversions that the compiler does not need. `SendBufMain02[6]` and `[9]` are assigned `(byte)(0x00)`, and `SendFrame[3]` gets `(byte)1`. Constant ints in byte range already convert to byte implicitly, so the cast only adds clutter. The checksum guard compares `ALTINO.CheckSum56(rBuffByte56)` with `(int)rBuffByte56[2]` inside an extra set of parentheses. A byte already promotes to int, or to whatever numeric type the checksum returns, so I can drop both the cast and the parentheses. The check still rejects exactly the same frames. I keep the `(byte)` casts on the speed-division expressions, because those are non-constant ints and do need them.

The sensor-parsing file has a related pattern. `AccG`, `Mag` and `Gyro` are built as `senData56[n] * 256 + senData56[n+1] * 1L`. The `* 1L` only widens the low-byte term of a sum that can never overflow as an int, and the arrays probably hold longs, so assigning the plain int expression widens implicitly. The later checks against 2048 and 32768 behave the same. A test should feed a known 56-byte frame and confirm the parsed values and checksum acceptance are unchanged. It should also confirm the bytes in outgoing frames stay the same.